AutoTapArea works correctly, but some of its local variables have names that tell a reader nothing. The horizontal offset for the button sprite is called `num`. The converted touch position in the touch handlers is called `cGPoint`. Anyone reading the layout code or the touch handling has to work out what these values mean from context. I want these locals renamed to say what they hold, so the class reads clearly. This matches the readability cleanup going on in neighbouring picking-object classes. Behaviour must not change at all.

In the setup code, `num` holds the button visual's x offset. The value is -42 scaled by `@global.IPTL()` for the right tap area and 38 scaled for the left. It is then multiplied by 3 when `_side == kTapAreaLeft` XOR `XNAGlue.hackPortrait180` is true, and by 2 otherwise. After that it becomes the x coordinate of `_buttonVisuals.Position`. In both touch handlers, `cGPoint` is the touch's `locationInView` after it has been converted to GL space by `CCDirector.sharedDirector().convertToGL`. It is then passed to `isPointOnSide`. The names carry no meaning, so I'll call them `xOffset` and `location`.

I'm keeping this to a pure rename. I won't restructure the ternary or fold the 3×/2× multiplier into a single expression. The XOR with the portrait flag is subtle, and the existing comment already explains it. Changing arithmetic in a cleanup pass risks moving the button by a pixel without anyone noticing. The sibling classes are getting the same treatment: single-use `bool flag` temporaries are inlined, and names like `flag2` become descriptive names like `undoWasEnabled`. This file has no `flag` locals in the parts I'm touching, so renaming is the only work here.

Each local is declared inside its own method or foreach body, so the new names can't collide with each other. I should still check that no field or parameter in AutoTapArea is already called `location` or `xOffset`, so nothing is shadowed by accident. Nothing outside the class depends on these names. No test should need to change. Any existing checks that pin the button position for both sides and both portrait states, and that pin touch hit detection on each side, should pass exactly as before.